Three scene builders (menu, rhythm and bobble) each keep their own private copy of the code that builds a score display with stars and star targets. The copies have already drifted in loop style and in whether the display starts active. I want one shared builder so every scene lays out progress displays the same way.

MenuScene, RhythmScene and BobbleScene each define a private static Progress that adds a CurProgress with a Score label, a Stars rect holding Star1–Star3 images, earned and unearned colours, and a StarTargets object with three target labels. Menu and rhythm create it active. Bobble's copy takes an active flag that defaults to false. So bobble's start screen gets inactive displays without saying so, and its game-over screen passes true explicitly. The menu copy also counts its loop from 0 instead of 1, which yields the same names.

I'll move one Progress into the shared Ui helper class beside Img and Label, with `active` defaulting to true. That matches what most callers want. Ui will need System.Linq for the Enumerable.Range call. The three private copies go away. In BobbleScene the two start-screen calls must now pass false to stay hidden, and the game-over calls can drop their explicit true. A test should check that each call site keeps its old active state and that the child names and colours stay the same.